The ogre creep's shot always comes from a bone whose name, "bone10", is written directly into its shooting code. The green troll has the same problem with its own fixed bone name. To move the muzzle point, or to reuse this behaviour on a rig with different bone names, someone has to edit code. The spawn bone should be set per enemy, in the same way for both creeps, and not fixed in code. The ogre must still fire its three-bullet spread from that bone, with unchanged damage, speed and angles.

Right now `ExecuteShoot` plays `acAtk` and looks up "bone10" through `OnGetBoneByName`. It then spawns three `bulletOrge` instances from `SmartPool` at that bone's world point. They face the creep's z rotation, that rotation minus 20, and that rotation plus 20. Each one gets `SetupBullet(damage, 10f, bulletSpeed, false)`. The only thing tying the shot to this particular rig is the literal bone name, so I want the lookup to read a `boneShoot` string instead. The troll's `Shoot` makes the same switch from "bullet", which points to a shared field. It is probably on `EnemyController`, but I still need to check where it is declared and how it is serialized. While I'm in here I'll rename the locals to `bone`, `bullet`, `bulletRight` and `bulletLeft`, so the spread reads clearly. The spawn positions, angles and bullet setup stay exactly the same.

I could have added a separate field for each creep class. A single shared name is the better choice, because both creeps then get configured the same way. The biggest risk is data, not code. Every ogre prefab or scene instance needs `boneShoot` set to "bone10", and every troll needs "bullet". If the value is left empty or mistyped, `OnGetBoneByName` probably returns null. `ExecuteShoot` would then throw when it reads `WorldX`, instead of silently firing from the wrong spot. I need to check every asset that uses these classes. A default value on the field might also help.

A test should spawn an ogre configured with "bone10" and trigger the shot. It should then assert that three bullets appear at the same point where they appeared before. Their z angles should be the base angle and the base angle minus and plus 20, each with the expected damage and speed. A second case should use a different bone name and confirm the bullets follow that bone.